The enum-to-description converter that makes combo boxes show "9600" instead of "Baud_9600" is defined inside the baud rate definitions file. Now that the config tool builds and starts as its own program, the converter should have one definition that every enum in the project uses, not one tied to this file.

Today this file defines DescriptionConverter itself, just above the Baudrate definition that carries [TypeConverter(typeof(DescriptionConverter))]. The converter only handles string targets. It looks up the enum member's name and returns the text of its DescriptionAttribute. Any other destination type goes to the base converter. The tool is growing its own Program, NewID and RegloConfig, so more enum-backed controls will want the same display text. Keeping the class buried in the baud rate file invites a second copy or a name clash in the ModbusServiceConfig namespace. So I take it out of here and leave the attribute in place, which means it has to resolve to a single definition elsewhere. I still need to confirm where that definition lives and that it is reachable from this namespace.

The attribute stays unchanged, so the project will not compile unless DescriptionConverter exists somewhere it can see. I will check every enum tagged with it. Its current body throws when a member has no Description, or when the value is not a named member, such as a cast number like 300, because the name lookup returns null. That path needs a look wherever the class ends up. A test should pin that Baud_9600 converts to the string "9600", and that a non-string destination still goes to the base converter.